In the maintenance routines that repair patient data, several local variables have misleading names, and that makes the code hard to review. The end date given to older open addresses is called "dtTotNu", and the current pharmacy and GP lookups are called "dtPatientAdres1" and "dtPatientAdres2", as if they were address tables. A few redundant ToString() calls on values that are already strings add noise. I want the names to say what each variable holds and the redundant conversions gone. The reports, the SQL and which rows get corrected must stay exactly as they are.

The address repair loop reads a patient's open addresses newest first. From the second row onward, it closes each one with the start date of the row before it. The variable holding that date is named dtTotNu. The name reads like a "DataTable" prefix plus "until now", but the value is the end date written to PAdrDatumEinde. It also sits next to real DataTables such as dtPatientAdres, which adds to the confusion. I am renaming it to DatumEinde so the name matches the column it fills. The 1 January 2000 fallback on every iteration, the try around Convert.ToDateTime, and the loop bounds all stay as they are. This is a name change only.

The further check reads the current pharmacy and GP links into dtPatientAdres1 and dtPatientAdres2. Anyone reading this quickly would assume a second and third address query. They actually hold rows from PatientApotheek and PatientHuisarts. I am renaming them to dtPatientApotheek and dtPatientHuisarts. I could rename sTableNaam1 and sTableNaam2 as well, but they are only used to build the SQL right next to where they are assigned, so they confuse less. I am keeping this pass to the DataTables that are used throughout the comparison and the correction. The different error handling in the two blocks stays. The pharmacy check is wrapped in a try and the GP check is not, and I am not changing that here.

In the system table comparison, sPrimaryKey is used with .ToString() both as the DataRow column index and inside the message. It is probably already a string, since it is passed straight to the DataRow indexer. I still need to confirm its declared type before dropping the calls. If it were an object, the indexer call without ToString would not compile. For a string, ToString returns the same instance, so the comparison and the message text do not change. The comparison still reads Rows[0] without a count check and compares as text. The existing comments describe that, and they stay accurate.

This cleanup is part of a wider tidy-up, and the related files follow the same pattern. In the DIS export a length variable named cti becomes VerwachteLengte; elsewhere some ToString() calls on string properties and on MachineName go away, a redundant cast to ScriptaForm is dropped, and a hard-coded array size gets a named bound. Nothing in this file depends on those, so I can make these renames on their own. I do need to make sure every use of each renamed local changes together. In the pharmacy block, dtPatientAdres1 appears in the count check, the comparison and the update. dtPatientAdres2 appears in the count check, the comparison and the BewaarGegevens call. A missed one would fail to compile instead of changing behaviour silently, which helps here.

The edge cases are about behaviour staying the same, not about new behaviour. A null or unparsable PAdrDatumIngang must still fall back to 1 January 2000. A patient with no open pharmacy or GP row must still get the "handmatig te corrigeren" line. A mismatch must still trigger the same Update statement or BewaarGegevens call with the same value.

A check of this work should compare the generated output before and after. For a patient with three open addresses, the same Update statements and dates should come out. For a mismatched pharmacy or GP, the same Rapport text and the same correction call should follow. For a system table mismatch, ScriptaMessageBoxNew should show the same message. If those match, the renames are purely cosmetic, as intended.